In the creditor claims form, clicking the header of a balance column (manager, debtor, deposit, pledge or cash balance) does nothing. Users want that click to open the properties of the matching account group, so they can reach the group's settings directly from the grid header.

SubscribeHeaderCells already walks the ColumnManagerRow of the balance header. Its comment says sorting and reordering are disabled there, so a header click does nothing. What is missing is a handler that turns the click into an action. Each balance column corresponds to an account group, and the controller probably already handles a properties command for each group: ManagerAccountProps, DebtorAccountProps, DepositAccountProps, PledgeAccountProps and CashAccountProps in FormCommandNames. Routing the click through Me.Controller.DoCommand reuses those commands instead of opening dialogs from the form, so enabling and any error handling stay in one place.

The handler takes the sender as a Cell and switches on its FieldName. Clicks on headers of other columns map to no command and must be ignored. Making the mapping explicit by field name keeps it working if columns are reordered. SubscribeHeaderCells still has to attach the handler to the header cells, and I need to check it. A test should confirm that each of the five balance headers issues its own command and that clicking any other header issues nothing.